Expanding the special folders in the report tree (My Reports, Shared Reports, Create Report and Create Document) misbehaves in two ways. If the active project has no folder configured for one of them, the code throws a null reference error instead of quietly skipping it. And when a node for one of these folders is already in the tree but still holds its placeholder child, a second node for the same folder is appended under the root. Each special folder should appear exactly once, and a missing folder should be skipped without error.

Each of the four special-folder blocks follows the same shape. It first looks for an existing node, then checks `HasDummyChild` on it. If that check passes, it fetches the folder from `_applicationAssistant.ActiveProject` (`MyReportsFolder`, `SharedReportsFolder`, `ReportObjectTemplatesFolder`, `DocumentObjectTemplatesFolder`), builds a fresh `TreeNode` tagged with that folder, and adds a dummy child under it. For My Reports, the fresh node is appended to `_folderTree.Nodes[0]`, and the other three blocks probably do the same. The comments describe three paths: create a placeholder node when none exists, replace a node still holding its placeholder with one tied to the folder, or keep expanding an already loaded node.

There are two bugs. The first is plain: each block sets `DisplayPath` on the folder it just fetched, before the `!= null` check that follows. When a project has no such folder, the code throws and never reaches the guard. The second is subtler. `HasDummyChild` alone does not tell a freshly created placeholder node apart from one that is already attached to the tree and simply has not been expanded yet. Both kinds have a dummy child. So a node that is already in the tree takes the replace path, and a duplicate gets appended under the root.

For the first bug, I'll move the `DisplayPath` assignment inside the null check, keeping the same source path expression. The fix for the second bug should rest on what actually separates the two cases, which is whether the node is attached to a tree. `TreeNode.TreeView` is null for a node that has not been added to any tree view, so I'll add `node.TreeView == null` to each `HasDummyChild` condition. I considered checking `Parent == null` instead, but a node added straight to a tree's top level also has no parent, so that test is less exact. Another option is to search the root's children for a node whose `Tag` matches the folder before appending. That adds work on every expansion and duplicates the lookup the method already does near the top. The attachment test is cheaper and says exactly what is meant. I'll also reword the path comment and the comment above the `Nodes.Add` call so they match the new behaviour.

Edge cases follow from this. A node that is in the tree with a placeholder now skips the replace block and should go on to the expansion path further down. I still need to check that this path handles a node with a dummy child correctly, since it previously never saw one. A node that is detached but whose folder is null now creates nothing and raises nothing. That leaves `myReportsNode` (and the others) pointing at the detached placeholder, so the code after the block needs a look to confirm it copes with a node that has no `TreeView` and no folder `Tag`. A detached node without a dummy child is unaffected.

The same change applies to all four blocks, and they have to stay consistent with each other. I'll make the edit mechanically in each one so none keeps the early dereference. Nothing outside this method needs to change, because the condition uses only the standard `TreeView` property.

Tests should cover three things. First, a project where each special-folder property returns null should expand without throwing and produce no node for that folder. Second, running the expansion twice, or expanding when the special node is already attached with its placeholder, should leave exactly one child for that folder under `_folderTree.Nodes[0]`. Third, the first-time path should still produce a tagged node with the right image index, 18 or 19 depending on `IsHidden`, and a single dummy child.